The test checking that disks and extents are devices of their system is still skipped with "router waits for 001, 009 and 010". It gets its router by reflection, by class name. The router type now exists, so the test should run and build the router directly. Coverage of the SystemDevice association matters.

Right now DisksAndExtentsAreDevicesOfTheirSystem carries a Skip attribute. It creates its router through Activator.CreateInstance on the type named Zenratec.Jalbedor.ZENRATEC_SystemDevice and casts the result to SmisProviderImpl. A comment says this is done so the test compiles while the router waits. Probably the ZENRATEC_SystemDevice class is now in the assembly, so the workaround has no purpose. It also has a weak spot: GetType is called without throwOnError, so if the type is missing the failure shows up late instead of at compile time.

I am removing the Skip and constructing the router with new ZENRATEC_SystemDevice(). I am dropping the reflection and the comment along with it. Sibling tests that still load routers by name get the same treatment: the FC port test, and the shared-association tests for block elements and iSCSI ports. The assertions stay as they are. The test enumerates ZENRATEC_SystemDevice, keeps the part components whose SystemName is "ZENRATEC:" + Serial, and expects six ZENRATEC_DiskDrive entries. Now that it runs, it pins down that this system's disks and extents actually come out of the association.